Two tests in PlayerRecordTests build the UI they check by hand. They assemble a fake StatusBar out of labels plus an EnergyTimer, and a fake SeXP prefab with a placeholder twinkle texture. These hand-made objects can drift from the real prefabs, so the tests can pass while the shipped UI is broken. The tests should run against the real UI and prefab assets.

The energy-regeneration test makes a bare "StatusBar" GameObject, adds the EnergyButton/Label, TimeWidget/Label and EnergyFull nodes with World.Node, and then adds EnergyTimer so the timer has something to write into. It then reads "59:59" from TimeWidget/Label. The SeXP test registers a "SeXP" prefab through World.Prefab, gives it a UILabel and AudioEmitter, and assigns a 1×1 _twinkleTex before it calls SeXP.CreateAtVP. Both setups copy what the real assets are supposed to contain, and that copy is exactly what could fall out of sync. I'll load the real SinglePlayerUI with the existing Open helper and take its ControlsRootPanel transform. Since I hold a Transform instead of a GameObject, the label lookup becomes bar.Find instead of bar.transform.Find.

For SeXP I drop the manual prefab setup completely and let CreateAtVP resolve the real prefab after World.Boot. I still need to confirm that it can load the asset in the test environment. I also need to check that ControlsRootPanel really contains TimeWidget/Label and an EnergyTimer. The assertions stay the same: energy at 3, then 1 after two consumes, the "59:59" countdown, then 2 after an hour.